Navigation properties on the model classes crash when the referenced record cannot be found. For example, reading SparepartTransSparepartTransFK, AddressLocationReturnedTo or IcePaymentIcePaymentFK on a sparepart transaction cancellation throws an index-out-of-range exception when the foreign key points to a row that is missing or filtered out. A dangling or stale reference should make the property return null, the same way an unset key already does. Callers can then handle it instead of having whole pages or services fail.

Each navigation getter first checks the key: `>= 1` for the non-nullable SparepartTransFK and `HasValue` for the nullable ReturnedTo and IcePaymentFK. It returns null when the check fails. Otherwise it calls the matching DTO `_X` method with a query fragment plus the key, takes element `[0]` of the result, and caches that in a backing field. If the lookup returns an empty collection, `[0]` throws. So a key that is present but has no matching row turns into an exception instead of a null.

I'll replace `[0]` with `FirstOrDefault()` and add `using System.Linq` to the file. This gives null for an empty result, which fits the nullable intent the getters already have. Adding an explicit Count check is another option, but it is wordier. `FirstOrDefault` also works whatever concrete collection type the `_X` methods return, as long as it is enumerable. Probably that is a list, since indexing works today. One caveat: a null result is not cached, because `??` sees the field as still null. A missing reference will therefore query again on every access. That is acceptable here, but worth knowing. The same `[0]` pattern runs through many other model classes, so they need the same treatment and the same using directive.

Tests should pin down three cases. A key with no matching row returns null without throwing. A valid key still returns the record and caches it. An unset or non-positive key still returns null without a query.